The query method in the repository for third-party NF-e documents that builds its result per document type is hard to follow. Its intermediate query variables have names like nfe1, n5, nfeNvezes1 and n5Nvezes, which say nothing about what each step holds. Anyone reviewing or debugging the union of results across document types has to trace every assignment to work out which query is the filtered set and which is the projected result. I want these locals named for what they represent, without changing the method's behaviour, its signature or the SQL it produces.

The method filters `nfe` by the first group's type, `tipoDoPrimeiroRegistro`, and by its doc entries. It then projects the matches into `NfeTerceiro` objects. For each following group it builds the same filter over `nfeNvezes` using `tipoDoRegistro` and `idDoDocumento`, projects again, and folds the result into the running query with `Union`. The query stays deferred until the caller enumerates it inside `Executar`. The logic is sound, but the names hide it. `nfe1` is the filtered set for the first record, and `n5` is both the first projection and the accumulator that gets returned. Inside the loop, `nfeNvezes1` and `n5Nvezes` repeat the same pattern, and the meaning of the `5` is unclear.

I'm going to rename only. `nfe1` becomes `nfeDoPrimeiroRegistro` and `n5` becomes `nfesTerceiro`, since it holds the projected `NfeTerceiro` query and also carries the union. Inside the loop, `nfeNvezes1` becomes `nfeDoRegistro` and `n5Nvezes` becomes `nfesTerceiroNVezes`. That keeps the existing "Nvezes" vocabulary so the link to `nfeNvezes` stays visible. I'm not touching the names `nfeNvezes`, `registo`, `idDoDocumento` or the lambda parameter `nfe`, which shadows the outer `nfe`. Changing those would widen the edit past this one goal. The projection body, the `Union` call and the comments stay exactly as they are. I'm not pulling the duplicated projection into a helper either. That would be a real improvement, but it would change the expression tree that the query provider translates, and that needs its own check.

Because these are locals, nothing outside the method refers to them, so no other file needs to change. The points to be careful about are the reassignment `nfesTerceiro = nfesTerceiro.Union(nfesTerceiroNVezes)` and the final `return nfesTerceiro`. Both have to use the new accumulator name, or the method would not compile. The compiler will catch any use I miss.

Behaviour should stay the same. If existing tests cover this repository method, they should still pass unchanged. Any useful check would assert that with several document-type groups the returned set holds the union of all groups, not just the first.